In the trail demo scene, the moon is set to revolve around the ball the player moves with the arrow keys. As the ball rolls and jumps, the moon's orbit drifts away instead of staying round it, so the demo shows a broken revolve. The moon should circle steadily around a fixed body that has its own sprite.

Right now TrailDemoScene creates the moon at (0.6, -3.1) with a 0.25 sprite and gives it a RevolveAround whose targetTrans is the ball, at 90 degrees per second around Vector3.forward. RevolveAround probably calls RotateAround every frame, and that call only uses the target's current position as a pivot for that frame. It does not carry the moon along when the pivot moves. So once the ball rolls or bounces, each step pivots about a new point, and the circle slides off across the screen. I could make RevolveAround follow its target instead, but that changes a framework component, and the demo only needs a clean orbit. A fixed centre is simpler.

So I add a static "planet" object at (-3, 1.5) with a 0.5 sprite. I put the moon at (-2, 1.5), one unit to its right, so its radius is clear from the start, and point targetTrans at the planet. The summary comment should say the moon revolves around a planet, not around the ball. I need to check that a "planet" sprite resource exists, since Make.Sprite loads it by that name. A test should pin down that, after some seconds, the moon's distance from the planet stays one unit.